The bed elevation parameter is still referred to everywhere by the cryptic key `BELV`. It is being given a descriptive name in the parameter list, and the Model Analysis plotting code has to follow. The transect and profile charts should keep taking their vertical-axis units and water-surface line from the bed elevation parameter. Plots must look exactly as before.

In this file the bed elevation parameter is read in three places, all through `Parameters.BELV`. The transect chart calls `model.GetParameter` to get the vertical axis units. The profile chart indexes `model.Parameters` to set `yAxis.UnitSystem`. The water-surface line is added with `AddSeries` against the same parameter. The comment in the transect code explains why: distance is plotted against elevation, so the axis uses the bed elevation's units whatever the station's own parameter is. With the key renamed to `BottomElevation`, every one of these lookups has to switch to the new name. This is a straight substitution with no change in behaviour. I will not add a local alias or keep `BELV` as a second entry, because that would leave two names for one parameter. Other call sites outside this file probably need the same rename, and I still need to search for them.

A test should drive the real windows on a small sigma-grid model: the vertical-profile and cruise profile plots opened from the tree menu, plus Auto Generate. It should check that the charts come out with the bed elevation units on the vertical axis and that the water-surface series is present.